Users who have not turned on web protection are never offered it: the net protection dialogs cover only initialization failures. We need a friendly informational dialog that introduces web protection and, if the user accepts, starts it. That way more people end up protected.

Today the net protection dialog manager exposes only failure dialogs: initialization failed, failed due to the internet connection, and failed multiple times. Each one wraps the base `Show` call with an icon, texts, button actions and an analytics name. There is no entry point for offering the feature to someone who hasn't enabled it. The net protection manager already saves a "NetProtectionOnboarding" shown flag and has a `StartNetProtection` method, so the onboarding flow probably wants a dialog to call.

I'll add `ShowNetProtectionOnboardingDialog(Func<Task> startNetProtection)` to the interface and implement it with the same `Show` pattern as the siblings. It uses the Info icon, the Introduction title, description and button texts, and the analytics name "NetProtectionOnboarding". The caller passes in the start action instead of the dialog manager reaching into net protection itself. That keeps the manager UI-only, like the try-again callbacks. The start action is awaited, so any failure comes back to the caller. A test should check that accepting the offer invokes the callback exactly once and that the dialog uses the onboarding analytics name.